The property enums that name the four audit-stamp columns (dtASDate, tmASTime, sASUserId, sASOrgId) are spelled differently on every entity. Sales orders use DTASDATE, TMASTIME, SASUSERID and SASORGID. Company names use AsDate and its siblings, deposits use ASDate, and employee income summaries use RevisionStamp_Date. Every entity has the same nested AuditStamp object, so callers who build filters or sort orders on the audit date, time, user or organisation must look up each entity's spelling. All entities should expose these four properties under one consistent, predictable name, AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId, so generic code and callers can treat them alike.

In the sales order data access class, two switches key off SalesOrderProperty. One maps a property to its SQL column name. The other binds a parameter from the DHO. For the audit stamp, the enum members DTASDATE, TMASTIME, SASUSERID and SASORGID map to the columns dtASDate, tmASTime, sASUserId and sASOrgId. In the parameter switch they read from sdho.AuditStamp.Date, Time, UserId and OrgId. The enum names just echo the column names in upper case. Other entities use AsDate, ASDate or RevisionStamp_*, yet they hit the same columns on the same AuditStamp object. That inconsistency is the whole problem.

I'm renaming the enum members themselves rather than adding aliases. An alias would leave two names for one value and keep the clutter. The AuditStamp_ prefix mirrors the object path (AuditStamp.Date and so on), which is why I prefer it to a bare ASDate-style name. Callers can reason from the DHO shape to the property name. The rename happens in the DataTypes enums, probably several PropertyEnums types. Every switch that references the old names then stops compiling. That is helpful, because the compiler finds each place for me: this sales order file plus the company name, deposit and employee income summary accessors. Any other consumers, including business logic and UI code that builds filters by these enum values, still need a look.

The behaviour must stay identical. Column names, DbType choices (DateTime for date and time, String for the ids) and the Size set to the string's length stay exactly as they are. One fragile spot is that Size uses UserId.Length and OrgId.Length. A null UserId or OrgId would throw, and the rename doesn't change that. I also need to check whether any enum values are persisted or serialised by name, for example saved sort orders or reports. If the names are stored, a rename would break reading old data. If only the numeric values are stored, the rename is harmless as long as the member order and values are kept.

A test should pin down, for each affected entity, that AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId map to dtASDate, tmASTime, sASUserId and sASOrgId. It should also check that the parameters built for them carry the AuditStamp values with the expected DbType and Size.